Parsing a template from a text string writes a fixed-name temp file beside the running application, or into the current directory. This fails where that folder is read-only, and two parses running at once can overwrite each other's file. Separately, the values after the `testDataDelete` marker come back wrong: the last letter of the marker is kept as part of the first value. Text parsing should work from any install location and in parallel, and the delete references should hold only the real values.

ReadFromText builds its temp path by finding the entry assembly, falling back to the calling and then the executing assembly. It strips the module name from `assembly.Location` to get a folder and combines that with the fixed name "000009479.tmp". When the location does not end with the module name, the folder stays empty and the file lands in the current directory. So the write depends on wherever the program happens to live, which is often not writable. Because the name is constant, concurrent parses share one file. I'll replace all of that with `Path.GetTempFileName()`, which gives a unique, writable file in the user's temp area. That makes the assembly lookup dead code, so the `System.Reflection` using goes as well. `GetTempFileName` already creates an empty file, and `File.CreateText` just overwrites it, so the write path is unchanged. I still need to check whether the rest of the method deletes the file afterwards, since these files would otherwise pile up in the temp folder.

The second problem sits in both ReadFromFile and the mirrored parse in ReadFromText. The code takes `line.Substring(line.IndexOf("testDataDelete") + 13)`, but the marker is fourteen characters long. The trailing "e" therefore leaks into what SplitValues receives. Changing the offset to 14 in both places keeps the two parsers identical, which the doc comment promises. A marker at the very end of a line gives an empty substring rather than an exception, since the index then equals the length.

Tests should check that a `testDataDelete` line yields references without a stray leading "e", through both the file and the text entry points. They should also check that text parsing succeeds when the current directory is not writable. Two parses run at the same time should not clobber each other.